The TCP connection test helper accepts the server-side socket through a background task, which it starts before the client connects and later blocks on. The accept should happen directly, in order, after the connect succeeds. That keeps the test simpler and easier to follow.

The helper starts a TcpListener on the loopback address with port 0 and reads back the assigned port. It then kicks off AcceptTcpClientAsync before calling TCPConnect.ConnectSocket, and blocks on accepted.Result inside the using block. Mixing an async accept with a .Result wait adds a Task and the System.Threading.Tasks import for no real gain. A failure also comes out wrapped in an AggregateException rather than the plain socket error. Since the listener is already started, the connection request sits in the backlog until someone accepts it. So ConnectSocket can probably complete before any accept is posted, and a plain synchronous AcceptTcpClient afterwards picks it up.

I'll call listener.AcceptTcpClient() directly in the using statement and drop the Task variable and the unused import. The point to keep in mind is that the accept now runs only after Assert.True(ConnectSocket) passes. If the connect fails, the assert throws before any accept, so the test can't hang waiting for a client that never arrives. The rest of the helper stays as it is: the optional reply handling and the listener cleanup. The tests that call it should still see the same exchange of bytes.